The player-level test classes each carry their own private helpers for pressing keys, and they disagree. The challenge tests press a key for a single frame, while the player tests hold it for several frames and then wait several more. Menu-driven steps in the challenge tests (Retry, Back, moving through the challenge list, confirming) should use the same press-and-release timing as the rest of the player-level tests. That keeps input behaviour consistent between suites and stops each new test class from writing its own copy.

Right now `ChallengeTests` has a private static `Key` that presses a key, steps once, releases it and steps once more. `PlayerTests` has private static `Hold`, which presses any number of keys, steps the given number of frames and releases them, and `Tap`, which holds one key for 6 frames and then steps 6 more. Both classes derive from `PlayerLevelTest`, so the same idea exists twice with different timing. A one-frame press only works if every menu reads input on exactly that frame. That is probably more fragile than the longer tap the player tests already rely on.

I'll move `Hold` and `Tap` into `PlayerLevelTest` as protected static methods and keep their bodies as they are. Then I'll delete the copies in `PlayerTests`; if I left them, they would hide the base versions and the compiler would warn. I'll delete `Key` from `ChallengeTests` and call `Tap` everywhere it was used. I'm not adding `Key` to the base class next to `Tap`, because two tap helpers with different lengths would bring the inconsistency straight back. `Hold` belongs in the base too, because `Tap` is built on it and other suites may want held input.

The main risk is timing. Each press now takes 12 frames instead of 2, and a key stays down for 6 frames. If menu navigation auto-repeats while a key is held, one `Tap` of DownArrow or UpArrow could move the selection more than one step. The challenge-menu checks would catch that: down from entry 0 must land on entry 2, skipping the inactive entry 1, and up from entry 0 must wrap to entry 2. After Retry, the extra frames come before `Engine.Step(3)`. I need to confirm that the count-in has not finished, and nothing else has changed, by the time `Timer.IsRunning` and the hidden finish effect are asserted. The Back and Return cases only assert the scene after `Engine.Step(2)`, so extra frames there should be harmless.

No new test is needed. The existing challenge assertions already fix the one-step-per-tap selection, the wrap-around past the inactive entry, and the scene loaded after Return. The player tests that already used `Tap` and `Hold` should behave exactly as before, because the helper bodies do not change.